In the whole-period report window, the warehouse row (the "Magazyn" checkbox and its combo box) sits on top of the branch row (the "Filia" checkbox and combo box). The two rows overlap, so one pair of controls hides part of the other, and the user cannot reliably see or click the branch or warehouse filter. Both filters must be fully visible and usable together. The controls below them, the separator line and the buttons, must stay in order, and the window must grow enough to hold everything without clipping.

Right now the form places chbMagazyn at (28, 94) and cbMagazyn at (121, 90). Below them are chbUwzgledniajMarzeZaUslugi at y 118, the separator kLinia1 at y 147, and btPrzelicz and btZamknij at y 163. The client area is 334 by 205. The branch controls, chBFilia and cbFilia, probably sit at or near that same height, so the warehouse row draws over them. The branch row was most likely placed into the layout without the rows beneath it being pushed down.

My fix is to open a gap for the warehouse row and move everything under it down by the same amount. I am using 24 pixels, which matches the spacing already used between rows on this form: the checkbox at 94 is 24 above the margin checkbox at 118. So chbMagazyn goes to 118, cbMagazyn to 114, chbUwzgledniajMarzeZaUslugi to 142, kLinia1 to 171, and both buttons to 187. ClientSize grows from 205 to 229 tall so the bottom margin under the buttons stays as it was. Widths, sizes, TabIndex values, and the starting Enabled = false on cbMagazyn all stay as they are. Tab order and the enable/disable behaviour do not change.

I could instead move the branch row up, but the date range controls above it probably leave no spare room, and then I would be shifting controls whose spacing already works. I could also rebuild the form with a TableLayoutPanel or FlowLayoutPanel so rows stack on their own. That would be a larger change to a designer file and would change the sizes and anchoring for every control, which is more than this overlap needs. A uniform vertical shift keeps the look of the form and is easy to check.

Edge cases: I should confirm the margin checkbox does not now collide with the separator. It is 17 tall starting at 142, so it ends at 159, which is clear of the line at 171. The buttons start 16 pixels under the line, the same gap as before. I also need to check that nothing in the form's code sets these positions at runtime or assumes the old client height. If it does, that code has to shift too.

The test should open FmRaportCaloscowy and check that the Bounds of chBFilia and chbMagazyn do not intersect, and that the Bounds of cbFilia and cbMagazyn do not intersect. Then it should keep running the existing flow: set the period and branch, tick chbUwzgledniajMarzeZaUslugi, and call btPrzelicz_Click. That pins the layout fix and also shows the report still calculates with the moved controls.